Media session control in the messaging layer is incomplete. A request to terminate a media session exists, but nothing lets the media client reply to it, so the caller cannot tell whether teardown was acknowledged. There is also no way to ask for a fresh video key frame for a session. The local client may need to emit a new key frame on its transmit stream, or the far end may need to be asked to send one. This matters when video is corrupted or a decoder has just joined. Each new message should compare and serialize like the existing ones.

The media session messages follow a fixed pattern. The terminate request derives from BaseRequest and carries two public int fields, connectionId and sessionId. It overrides == and != by casting both sides to object for the null checks, and overrides Equals with an `as` cast followed by base.Equals and field comparisons. GetHashCode defers to the base. Serialization writes each field with WriteElementString, and DeserializeProperties reads each one back with GetElementAsInt. The media session region closes right after that request, so there is no matching response type. That is the gap to fill first. The shutdown request in the other file has the same problem, and its response goes in alongside this one.

I will add the terminate response as a plain subclass of BaseResponse with no fields of its own. It only needs the operator pair, an Equals that rejects anything that is not a terminate response before calling base.Equals, and a GetHashCode that defers to the base. It should sit inside the existing region, before it closes.

For key frames I will open a separate region and use two request/response pairs instead of one. One request asks the media client to produce a new key frame on the session's own transmit stream. The other asks the far end of the session to send one. A single request with a direction field would also work and would mean fewer classes. But every existing message names one action, and any dispatching code probably keys on the class, so a flag would break that convention. Both requests need exactly the two identifiers the terminate request already uses, so I will reuse its fields, equality and XML element names unchanged. Keeping the element names identical means whatever parses connectionId and sessionId elsewhere treats these messages the same way.

Some edge cases need care. The operators must cast to object before comparing with null, or == would call itself. Equals must return false for null and for a different message type. Because of the `as` cast, a perform response will never equal a send response even though neither has fields, and that is the behaviour I want. GetHashCode defers to the base and leaves connectionId and sessionId out. Objects that are equal still get equal hashes, as long as the base hash does not vary with state the base Equals ignores. I still need to check that. I also need to check what GetElementAsInt returns when an element is missing, since a truncated message would silently become session 0.

Other places will need matching changes. Any factory or dispatcher that builds messages from their type name will probably need entries for the six new types. The media client side needs handlers that actually request or produce the key frame and then send back the right response. Callers that currently send a terminate request and wait for nothing should now wait for the acknowledgement.

Tests should cover several things. Each new request should survive a serialize-then-deserialize round trip with its connectionId and sessionId intact. Two requests differing in only one identifier should be unequal. The == operator should handle null on either side and on both sides. A perform request should not equal a send request that carries the same identifiers. Each response should equal another instance of its own type and not an instance of a sibling response type. The same equality checks should run against the shutdown response.